The end-to-end UI test that edits a bill and marks it paid only checks that the room ends up with a last water reading of 10. That value is probably just the reading the bill was created with, so the test does not show that a reading changed in the edit dialog reaches the room once the bill is collected. I want this test to change the current water reading while editing and confirm that the new value is what the room keeps. I also want the separate check of print-template field names against the bill dropped from this file.

Today the edit-and-collect test opens ReceiptEdit and only sets 状态 to index 1 and ticks the 收费日期 picker. It then asserts that `GetByNumber("收租路", number).LastWaterQuantity` equals 10m. The room's last water reading probably comes from what the bill already held, so the assertion holds whether or not edits are carried over. It does not check the path we care about: the value typed into the dialog is what lands on the room when the bill is collected.

I'll set `((NumericUpDown)field("本月水表")).Value = 12` in the same Submit callback as the status and date, and expect 12m on the room afterwards. I pick a value above 10 on purpose. Another test now checks that a reading below the last one is refused with "本次水费抄表不得低于上次：…". A smaller number could make the save fail for that reason and hide what this test is meant to show. Reaching the field by its label through the existing `field` helper matches how the other two controls are set, so no new lookup is needed.

I'm also dropping EveryTemplateFieldNamesAPropertyOfTheBill. It reads Data/receipt.xml from disk through `File.ReadAllText` and parses it with `DrawHelper`. It is the only user of System.IO and GARNELIO.Winform.Helper here, so both usings go with it. Whatever `XmlHelper` needs should stay as it is. The key assertion left is that after collection the history search finds exactly one row, and the room's LastWaterQuantity equals the edited 12, not the original value.